Redoing the digital calibration on a channel gives wrong results. Once a gain and offset have been sent to the FPGA with Set Digital Cal, measuring 0 V and +FS again reads values that have already passed through that calibration, not the raw counts. The recomputed gain and offset then stack on the old ones instead of replacing them. Repeating the zero/FS/cal sequence should give the same raw readings, gain and offset every time. Separately, an analog measurement taken right after a calibration change should reflect the new calibration without the operator having to wait before pressing Measure.

The test for the calibration tab runs the digital cal once. It picks cal type 2 and range 3, measures zero and +FS, and expects "0010" and "7C10" raw, a gain of 32000/31744 and an offset of 16.00000, both in the text boxes and in row 3 of dgvDigitalCh1. It then presses btnSetDigitalCal. Running that sequence a second time is the real-world case, because technicians recalibrate. From the behaviour described, btnMeasZero and btnMeasFS probably sample whatever the FPGA now outputs, which is already corrected by the cal just set. The second pass would then read about 0 and 32000 instead of the raw counts. I need to look at how the measure handlers get their samples. Then I need to make the digital-cal measurements bypass the active digital correction, either by reading the raw channel or by neutralising the correction while sampling. Computing an inverse from the stored gain and offset is the other option, but it depends on those stored values matching the FPGA exactly, so I'd rather avoid it.

The analog path has a related timing issue. The test currently sleeps 700 ms via UI.WaitFor(() => false, 700) so that frames made through the new calibration arrive before btnMeasAnalog. That means the measure handler can consume stale frames from before the cal or gain change. The application should be the one that ensures the samples it averages postdate the last calibration write, probably by discarding or waiting past frames already in flight. Once it does, the test's sleep should go, since it hides exactly this defect.

For the test, I'll wrap the digital sequence in a two-pass loop and assert the same raw readings, gain, offset and grid row on both passes. Pressing Set Digital Cal at the end of each pass makes the second pass prove that raw readings ignore the cal already in place. With the sleep removed, the analog measurement must still give "20000.00000" through the digital cal and signal gain 0.80000.